When the flasher is started unattended (with "silence" and "reset" and a hex file), two failures leave it stuck. If the loaded image is empty, it shows "请先加载应用程序文件". If the fan is not found, it shows "设备未打开,可能是设备未连上". In both cases the window stays open and the process never finishes, so a script waiting on it hangs. The run should still report the problem, but then the window should close itself, the same way it does after a flash that succeeds or a file that fails. This should be covered by a test.

In the start path of the form, the check for `appDataLen == 0` and the check for `thisHidComOpened == false` each show a message box and then return. Neither sets `ProcEnd`. That flag probably tells the unattended run that the work is over and the window may close. So after the box is dismissed, the form sits open waiting for a finish that never comes. The bad-file case in the existing test already ends, so it must get `ProcEnd` some other way. I'll set `ProcEnd = true` just before each of these two returns. I'm not calling `Close` from here, because the flag is the existing signal for ending the run and routing through it keeps the closing in one place. The `iapExeStep != 0` branch stays as it is, since that one means a run is already in progress. I still need to check what `ProcEnd` does in an interactive start, where nobody asked the window to close.

For the test, I'll drive both failures through the form and wait, with `waitUntil` and a 3000 ms limit, for `harness.form.IsDisposed` and for `ProcEnd` to be true. For the empty image, I keep the default ini's PID, D001, and write `appHex(0)`. For a missing fan, I rewrite the ini line "D001" to "D002", which the harness's device probably doesn't answer to, and load a normal 300-byte image. Each PID that leaves the window open is collected into a string, so a failure says which case broke.

Both cases run in one loop on a single thread, with a fresh `FormHarness` for each. Each `show` waits only for its own form to be disposed, not for a whole run to end. The existing test is different: it calls `Program.Main` twice in a row on one STA thread. What the first run's closed windows leave in that thread's message queue can probably reach the second run's windows and make it end early or oddly. So I'll give each `Main` call a thread of its own, which behaves like a separate process. I'll pull the thread setup into a small helper that starts a background STA thread and returns whether it joined within 30000 ms. That way a hang fails the test instead of freezing it.

With separate threads, the bad-file count becomes that run's own closed message boxes, not the difference from the first run. The test should then show four things. The flashed run exits 0 with no boxes. The bad file exits 1 with at least one box. An empty image and a missing fan each end with the form disposed and `ProcEnd` set.